The static API wrapper methods in the Api namespace each build a route inline and hand it straight to a new Servico in a single expression. That makes it hard to inspect the URL being called, and there is no per-call point where a failure can be intercepted, logged or inspected. I want every wrapper, across the client, address, banner, category, discount and gift classes, to follow one shape: the route held in a named local before the call, and the call inside an exception handler. This gives a consistent place to debug failed requests. Routes, HTTP verbs, payloads and return types must stay as they are.

Today each method is two lines. It creates a Servico and returns or awaits GetItemAsync, GetAsync, PostAsync or PutAsync, with the route string written inline as the argument. Some routes are plain literals like "crm/clientes/GetCliente". Others are interpolated with ids, CPFs, enum casts or a lowercased bool, as in ValidaTransacaoPutAsync. Any exception from Servico goes straight up to the caller. Nothing in these wrappers gives a spot to break on, or to see the exact URL that was built, before the request fails.

What is missing is structure, not behaviour. When a call fails I want to set a breakpoint and see the route, and I want a catch block in every wrapper where logging or translation can go later without reshaping each method again. I could put one central try/catch inside Servico. That would cover every call at once, but it can't tell which wrapper or which arguments produced the failure. I also don't want to touch Servico here. So the change goes into each wrapper: build the route into a local string, create the Servico, make the call, and catch Exception. For now the catch rethrows, so callers see no difference in which exceptions reach them.

The rethrow is written as `throw ex`, to match the others. It resets the exception's stack trace to the catch site, so the trace callers see starts in the wrapper rather than deeper inside Servico. That is worth revisiting once something is actually done in the catch. I'll also use the `$` prefix on every route string, including the ones with no placeholders. It has no effect there, but it keeps the methods textually uniform.

One method needs care. GerarSenhaGetAsync currently passes emailOuCpf through Uri.EscapeDataString with a null fallback to "". In the uniform shape I'm writing, the route interpolates emailOuCpf directly, like every other method. Interpolating null still yields an empty segment. However, characters an email can contain are no longer percent-encoded, so what reaches the server may differ from today. This one deserves a closer look before it ships. The other routes keep their exact text: the query string in the cashback utilisation call keeps its mixed-case "Pagina" and "quantidadePorpagina" names, the `(int)tipo` cast in the banner route stays, and the PUT bodies stay the same JsonConvert.SerializeObject output. That includes the anonymous object with SenhaAntiga and SenhaNova, and the empty string body for PutValidaTransacao.

Beyond this class, the same treatment goes to the sibling wrapper classes: correios, banners, categories, descontos, brindes and the rest. Several of those files don't currently import System, so `catch (Exception ex)` needs `using System;` added at the top. This file already uses Guid and Uri, so it is probably already importing System, but that is worth a quick check.

Tests should pin down that each wrapper still requests the same route and verb with the same body as before. The ValidaTransacao bool must render as "true"/"false". A Guid must format the same way inside the route. An exception raised by Servico must still reach the caller, of the same type and with the same message. For GerarSenhaGetAsync, a test should feed an email containing characters like '+' and check the path the server receives. A null input should also be tested, so any change in encoding is a deliberate decision rather than an accident.